The expected-end-frame calculation in the move component's Start method is hard to read: the move time sits in a variable named only "num", and the frame sum goes through a chain of widening and narrowing casts. It should read plainly and give exactly the same frame numbers.

Start takes the value from actor.Position.HandleMove and stores it in num. For local-player or AI travel, when that value is not -1, it sets iExpectedFrameno to iBeginFrameno plus the ceiling of ten times the value. The ceiling is cast from long to ulong, added in ulong, then the sum is truncated to uint. That truncation gives the same low 32 bits as adding in uint and letting it wrap. So I can cast the ceiling to uint and add it to iBeginFrameno directly. I will also rename num to fMoveTime and update the comment to say the sum wraps as a uint.

A negative ceiling from an unexpected negative time also wraps the same way under both forms. This only holds if the arithmetic is unchecked, so the project's overflow-checking setting still needs a look. A test should pin down that begin frame 100 with time 2.35 gives 124, that -1 leaves the frame unchanged, and that a sum near uint.MaxValue wraps.